The effect-spawning helper in Util is named IEffectSpawner2, which makes it look like a coroutine. Its doc comment has to warn readers that it is not one. It should have a name that plainly says it spawns an effect, so callers stop misreading it.

Right now Util.IEffectSpawner2 takes an effID, a position, a rotation and an optional playSound. It looks up ClientMetaData.Instance.MTB_LOCAL_EFFECT_DIC and returns a Transform that the caller owns, or null for an unknown ID or a failed load. The "I" prefix and the "2" suffix make it read like an IEnumerator coroutine, which is why the summary opens with "Despite the name". I'd rather fix the name than keep a comment that argues against it. EffectSpawn describes what the method does. The ownership and null notes stay in the comment, and only the misleading disclaimer goes.

Behaviour is unchanged, so this is purely a rename. The call sites need updating to match. The NPCController and PlayerController speed-effect code both spawn effect 307 and already null-check the result. Other callers probably exist and still need a search. A compile is the main check that nothing still references the old name.